The stopper animation in this MonoBehaviour never plays out as intended. The oscillating tween that should run for ten passes and then stop keeps going, because the later code that tries to stop it by the name "buttonclick2" cannot find it. The per-pass counting and the hand-off to the slow-down phase are also wired to the wrong callbacks. The oscillation should run its ten passes, stop cleanly, and then move on to the slow-down. Without this, the demonstration never reaches its final stage.

The oscillation is started with iTween.MoveTo, and the comment above it says it is named "buttonclick2" so that fun can stop it with iTween.StopByName. But the hash passes that string under the "to" key, not "name". So the tween is never given a name, StopByName("buttonclick2") matches nothing, and the pingPong loop never stops. "to" is meant for a destination, so a string there is probably ignored or mishandled. The right fix is to use the "name" key. Giving the tween a name is the only way StopByName can find it, and stopping every tween on the object would also cut off other running tweens.

The callbacks are also crossed. The loop's oncomplete calls "fun2", but fun is the method that counts passes. It checks count > 9, stops the loop, resets count and starts the dot2/dot3 moves. So each leg should call "fun". Then the dot2 tween, whose oncompletetarget is this object, currently calls "fun" again. That just re-enters the counting logic with count at 0 instead of moving on. It should call "fun2", which starts the slow-down, and I'll update the comment to match.

Edge cases: the leg duration scales with speedTime, and that stays as it is. The count has to reach the threshold before the stop fires. A check should confirm that the loop actually stops once count passes 9, that fun2 runs exactly once afterwards from the dot2 completion, and that fun is not re-entered from dot2. I'll still look at fun2 itself to make sure it doesn't restart the named loop.